Audit log timestamps are written in a 12-hour clock with no AM/PM marker, so a morning action and an evening one look identical. Every audit entry, including the CustomerLink Excel sheet update, should record an unambiguous 24-hour time.

Right now the CustomerLink Excel entry passes System.DateTime.Now.ToString("MM/dd/yyyy hh:mm:ss") to AddToAuditLog after a successful update of dbo.CUSTOMERLINK. The "hh" specifier gives hours 01–12, and with no "tt" nothing marks whether it is AM or PM. An update at 2 PM is then stored as 02, the same as 2 AM. That breaks ordering and makes it hard to work out when something happened. I could append "tt" instead, but that output depends on the culture and it is harder to sort. Switching to "HH" gives 00–23 and leaves the rest of the string the same.

The same pattern is copied into many pages: UnknownPartyList, SchemeClosureReport, ItemSequence, DashboardSequence, Welcome, DealerwiseSalesExits, SchemeUploadDate, Test and others. Each of these needs the same fix, or their entries will stay out of step. I should also grep for any remaining "hh:mm:ss" passed to AddToAuditLog. If AddToAuditLog or the database parses this string, it probably takes 24-hour values fine, but I should check. A test should pin down that an afternoon time is logged as 13–23, and that midnight shows as 00, not 12.